When a time-of-day rule trigger is created without an interval type, its stored data gets an empty interval value (template id 5). It should match a stored one-time rule, which leaves the interval out, so that a rule created this way runs once on its target date instead of being read as something else.

Today createData always builds the fixed list of trigger values, including the template id 5 entry holding intervalType.ToString(). For a null IntervalTypes? that string is empty, so the stored data carries a blank interval field. A stored one-time rule has no interval entry at all. DataParser reads these same ids and probably treats a present-but-empty interval differently from a missing one, so the two paths disagree about what "no interval" means. The fix is to leave the id 5 entry out when intervalType is null. Filtering the built list on that condition keeps the other entries and their order, with no separate branch. I also update the doc comment, which currently promises six values and an empty string.

I still need to check how DataParser handles a missing id 5, and whether any caller counts on exactly six entries. A test should build data with a null interval and check that id 5 is absent while ids 3 and 4 are still present. It should also check that a non-null interval still produces the id 5 entry and that parsing the null case gives a single run on the target date.